In the train timetable code, the two getters that return a sorted copy of the timetable build that copy in a local named "stations". The list actually holds TimetableRow entries, not stations, so the name misleads anyone reading it. The variables should be named for what they hold, with no change in behaviour.

Both property getters create a fresh ArrayList, copy every TimetableRow from timetable into it, and sort it by TimetableRow's own ordering. Any exception is logged through Log.AddMessage, and the list is returned either way. The local is called "stations", but each element is a row. A reader could easily think the list has been narrowed to station objects, or that the sort is by station. I am renaming it to "rows" in both getters, so it matches the loop variable and the comment about sorting the copy. I could pull the duplicated body into a shared helper, but I am keeping this a pure rename so that behaviour stays exactly as it is.

The same clean-up applies to the route code. In the route-building loop, nodes2 becomes newNodes, flag becomes startNodeIsNew, and tmp becomes node. Nothing observable should change: each getter still returns a new sorted copy and leaves the stored order alone. A test should check that the returned list is sorted and that timetable keeps its original order.